Log lines written while a POS ticket is being processed cannot easily be traced back to the ticket they concern. Each ticket should carry a log context, a key and a value naming its Guid, the same way a sale does. That way related log entries can be grouped and filtered per ticket.

PosTicket already holds a Guid, but right now it gives logging code nothing ready-made to attach. Every caller that wants the ticket in its log scope has to build a key and format the Guid itself, and they may not agree on the key. The Sale model is getting the same kind of member in this round, a tuple of "Sale" and the Guid string. I'll mirror that shape on PosTicket, with "PosTicket" as the key and Guid.ToString() as the value, so both types can be handed to whatever pushes log properties. A named tuple is lighter than a shared interface or a dedicated scope type, and it matches what Sale exposes.

It is a read-only computed property. It reflects the current Guid each time it is read, so it stays correct if the Guid is assigned after construction. I should check whether PosTicket gets serialized or mapped anywhere, because a new public property might leak into payloads or stored columns. A test should check that the key is "PosTicket" and the value equals the ticket's Guid in its default string format.